The registry-backed ID classes (camera, location, equipment, button, utensil) refer to their collection types by short name. When other types with clashing names exist, those references can become ambiguous or bind to the wrong type. They should always resolve to the intended type.

Today the `Values` getter in this camera ID class declares its cached field and return type as the bare `CameraIDs`. It fetches the collection with `EnumRegistry.GetEnum` using a fixed key and an `as` cast, so a type mismatch gives null rather than an exception. Sibling classes do the same with hard casts. Resolution depends entirely on C# name lookup from the enclosing namespace and its usings. Once a type shares its simple name with a namespace segment, or an imported namespace adds a same-named type, lookup can probably become ambiguous or pick the wrong type. A collection type added to the utensils namespace is the case I need to guard against.

I prefer to write every reference with the full namespace path over adding using aliases or renaming types. That change is mechanical, keeps the public names stable, and the same form works across all the ID classes. Behaviour stays the same. This class keeps its `as` cast, the others keep their direct casts, and a null result is still not cached, so the lookup repeats until the registry answers. Tests should check that each `Values` still compiles and returns the registered instance, and that a missing key still yields null here.